The XML-reading helpers in this class contain redundant code. Some locals are set to a fresh XmlDocument or Hashtable and then immediately overwritten by a loader or a cast. Some casts to XmlNode are applied to values that already have that type. Some `.ToString()` calls are made on attribute values that are already strings. This noise makes the parsing code harder to read and review, and it allocates objects that are thrown away. The code should be tidied so it reads plainly, with behaviour unchanged: the same lists, hashtables and control IDs come back for the same template files.

The class reads template XML in several places. In each, a local such as `xmlDom`, `xmlDoc` or `schemaHashtable` is first initialised with `new XmlDocument()` or `new Hashtable()` and then reassigned on the next line. The new value comes from `loadXmlFile(fileName)`, `objFileHandler.GetTemplateFileDom()`, or a cast of `varSchemaArrayList[0]`. The first object is never used. It is only a wasted allocation and a misleading hint that the variable might hold an empty document. The fix is to declare and assign in one statement. Semantics do not change, because the discarded object is never observed.

Two more kinds of noise need the same treatment. `objXmlNodeList[0]` is cast to `(XmlNode)`, but the XmlNodeList indexer already returns XmlNode, so the cast does nothing. Attribute reads such as `parentNode.Attributes["TitleHandler"].Value.ToString()`, and the ones for "Tip", "id" and `Attributes[i + 1]`, call ToString on a string. I am dropping those calls. Dereferencing `.Value` still throws on a missing attribute exactly as before, because the null reference fails on the indexer result, not on ToString. One subtle point: if `.Value` returned null, the old code would throw from ToString, while the new code stores null. For an XmlAttribute, Value is the attribute text and is probably never null, so I do not expect a difference. It is still worth keeping in mind.

I am deliberately not touching the odd logic the comments describe. Only the first MyNorvoniaForm element is checked. The Tip default is written inside the loop, so it is reassigned on every non-Tip attribute visited before any Tip attribute. Control IDs other than 400000 take the attribute right after ParentControlID, which depends on attribute order. TitleHandler and id are read unconditionally. All of these shape the output callers rely on. This pass is about readability only, so changing any of them would mix a behaviour change into a cleanup. The `loadXmlFileFromXml` loop over `schemaHashtable` also stays as it is. Only the declaration gets collapsed.

The same patterns live elsewhere in the project, so the cleanup should sweep them together for consistency. The UI form code has `tempHashTable1`, `logDom` and `createdButton` initialised and then overwritten, and redundant `(XmlNode)` casts on `CloneNode` results. `CloneNode` already returns XmlNode, so those casts can go, and so can the `(Control)` cast on a return value. The data-sync code calls `.InnerText.ToString()` and has a `domLogFile` initialiser that is never read before assignment. The file handler has `strPath` temporaries that are assigned and returned immediately, a cast around `ImportNode`, and `Convert.ToString` wrapped around values that are already strings. Leaving a local unassigned in place of a dummy `new` is fine only where every path assigns it before use. The compiler's definite-assignment check will flag any place where that is not so, and I should confirm it builds cleanly.

No public signature changes. `getAlbumData`, `GetCommunityControlID` and the other methods keep their parameters and return types, so callers need no edits.

A test should pin the observable output against a fixed template file. One case is `getAlbumData` returning hashtables with the same TitleHandler, Tip and Id values, including the empty-Tip case. Another is the ServiceName and Required entries for the 400000 path. Others are the next-attribute value for other controls, and `GetCommunityControlID` returning the same ID for a known formID and subType. A case where the first MyNorvoniaForm id does not match formID should show the list coming back unchanged, exactly as it does today.